The landing-burn test RetroBurn_LandingBurnLitEarly_CountsTheAirsDrag is meant to show the retro law counting the air's drag when the burn is lit early. At a 300 m/s descent from 3 km it probably no longer isolates that case. The scenario should be reworked so the test checks what its name says.

The test sets up a vehicle with Falling(3_000, 300, -90, -double3.UnitX), which is straight down at 3 km. It activates the next sequence and sites it. The comment gives the law's braking to stop at the ground as v²/2h, which is 15 m/s² plus gravity, and says the air's drag already supplies part of that. At 300 m/s, drag is probably a large share of the needed braking, or the engine may be near its limit. Either way the assertions may be hitting a saturated or degenerate case instead of the intended "drag covers some, engine covers the rest" split.

I'll lower the speed to 200 m/s and keep the altitude and attitude the same. That brings the required braking down to about 6.7 m/s² plus gravity. This is a smaller change than retuning the vehicle or the assertions. The comment has to be updated with the new numbers. The assertions further down in the test still need a look, to confirm they hold at the new speed and still show that the commanded throttle is reduced by the drag.